The shop tests are hard to follow. Some calls rest on bare numbers and repeated taps whose meaning is nowhere written down: ruler field 13, the tap at 5,5 and the two taps at 480,290. One assertion also still carries a screen dump left over from debugging. The tests should read as clearly as the rest of the suite being tidied now, and they should behave exactly as they do today.

In the `Titled` helper, `Play.Server.SetRuler(13, title)` sets the ruler's title, but a reader has to know that argument 13 is nSirTitle. I'll say so in a trailing comment rather than add a named constant. `ProfileTests` does use names like ATK and DEF, but this file uses 13 only once, so a constant would be heavier than it's worth. The daily-login test taps (5, 5) and then (480, 290) twice. That reads like a typo or a double-tap workaround until you know the facts. A tap outside the attendance bonus closes it, which uncovers the roulette underneath. The first tap at 480,290 then spins the wheel and the second stops it. Short comments on each tap make that sequence self-explanatory.

The mana-shop test's `Assert.True(Play.Logged("Shell: doPurchase 0"), ...)` passes `string.Join("\n", Play.Screen())` as its failure message. That is probably a debugging leftover, like the `ITestOutputHelper` dumps being dropped from `CardTests`. Removing it changes only what a failure prints, never whether the test passes. I want no change in behaviour here, only in comments and that message. So the check is simply that the shop tests still pass as they did. Any test still relying on the screen dump in its failure text would need a look.